If the data manager's Excel import asks the item form to reload its products list before the products page has ever been opened, an error box appears. The reload should pass without error, and the page should still list the items, including newly imported ones, when first viewed.

MED_reload_dgvItemList currently runs whenever it is called, even before the products page has had its first view. The comment I'm adding gives the cause: the page's lists, which a selected row's item is loaded into, are built in MED_first_view. When the import triggers a reload first, the grid fills and row selection probably tries to load an item into lists that do not exist yet, which raises the error box. I'll return early from the reload while isOpenedPageMED is false, since the first view loads this grid anyway. Nothing is lost by skipping the early reload.

There is one more thing to change. The page-opening handler calls MED_first_view before setting isOpenedPageMED, so the reload run from inside the first view would now return early too. I'll set the flag before calling MED_first_view. The test creates a product, triggers the reload before the form is shown, shows the form, and asserts that no message boxes appeared during the reload and that R001 is in MED_dgvItemList.